Two problems come up when bills are handled. When a saved invoice is loaded without any more-details data, the row keeps whatever more-details it had from before, so details can leak between invoices. Also, for a customer without a GSTIN, interstate detection goes wrong when the seller's state code is empty, and the bill gets marked interstate even when seller and customer are in the same state. Both need to behave correctly.

When loading rows into the bill, _InvoiceData.moreDetails is only assigned when a more-details string is present. Otherwise it keeps the value from the earlier row or invoice, and the ShallowCopy passed to AddData carries it along. I'll add an else branch that sets it to a new SalesMoreDetails, matching the null fallback the deserialize branch already uses. That way every row starts clean, and later code still never sees null.

The interstate branch compares userInfo.Stcd with Customerx.statecode. It only runs when the seller has a GSTIN and the customer has a state code but no GSTIN. If Stcd is empty, the comparison is always unequal and the bill is flagged Interstate. The first two characters of a GSTIN are the state code, so when Stcd is empty I fall back to Gstin.Substring(0, 2). The guard already ensures Gstin is not empty, though a GSTIN shorter than two characters would still throw. I keep Stcd when it is present, since it is the explicit value. Tests should cover three cases: empty Stcd with a GSTIN matching the customer state gives not interstate; a mismatching GSTIN gives interstate; and a reloaded invoice without more-details gets a fresh, empty details object.